The notes beside RotRect's RotateAround and RotateAroundOrigin say that I2DShape lacks these members "in this version". That qualifier is unclear to readers and hints at something temporary. The notes should simply state the current fact, so the code describes itself without confusion.

RotRect.RotateAround returns a new RotRect. Its Location is rotated about the given point, its Size is kept, and radians is added to Rotation. RotateAroundOrigin does the same using Location.RotateAroundOrigin. Each method has a commented-out explicit I2DShape implementation beside it, prefaced by a note saying I2DShape has no such member "in this version". The fact is still correct, but "this version" points to nothing a reader can identify.

I want to reword only the note and keep the commented-out implementation, so it is ready if I2DShape ever gains these members. I could delete those lines instead, or add the members to I2DShape. Adding them would change the interface for every implementer, which is out of scope for a wording fix. Nothing compiled changes, since only comments are affected. Similar stale qualifiers in the doc comments on the Rect and Matrix partials and in the empty-namespace file should be tidied at the same time. There is no behaviour to test beyond the project still building.